The section headers printed by the scenario program still carry leftover internal labels such as "(001_part)" and "(002_part)". They should print just the scenario name, like "-- road" and "-- bus route", so the output reads cleanly and stays stable.

In Main, each scenario begins by writing a header to the console. The road scenario prints "-- road (001_part)", and after Host.Reset() the bus route scenario prints "-- bus route (002_part)". The numbered part suffixes mean nothing to anyone reading the output, and they tie the text to a naming scheme that is unclear. I am dropping the suffix and keeping the "-- name" form, which still separates the scenarios clearly. Everything else in both scenarios stays as it is: the seed from InitState(7), the Ground, Car and Bus setup, and the FPS text line.

Other scenarios further down probably carry the same kind of suffix, so I need to check every header in Main, not just these two. Any stored expected output that compares against these header lines will also have to change. A test should check that each header is exactly "-- road" or "-- bus route" with no trailing text, and that the rest of the output is unchanged.